The event list view models no longer build against the current shared core and translation libraries. Their loading notifications, the async command behind the filter-panel toggle and the collapsed-filters label all rely on members that have changed or been renamed. This view model should compile and behave as before. The loading started and done notifications must still fire around every load, including failed ones. Toggling the filters must still reload when the view is visible. The collapsed-filters label should use the same translation key as the sibling view model, so the wording matches across screens.

Today this view model calls OnEventDataLoadingStarted() and OnEventDataLoadingDone() with no arguments. It builds the OnFiltersStateChanged command as an MvxAsyncCommand. It reads FilersCollapsedLabel from SportMobileTranslationKeys.FilterCollapsedLabel. It also imports Apps.Core.Infrastructure.Services, Global.Core.Messages and two ExtensionMethods namespaces. The shared libraries it builds against have moved on. The base class loading hooks probably now take a single argument. The async command the project uses now lives under Apps.Core.Infrastructure.Commands. The translation key is now spelled FiltersCollapsedLabel. The sibling view models are being aligned the same way.

I'll keep the edit mechanical so that behaviour does not shift. Each loading hook call gets null as its argument, because there is no meaningful payload at these call sites. Whether the base implementation handles null well still needs a look. The calls stay where they are. In the first load path the done hook stays in the finally block after IsLoadingData is reset. In the filter path it still follows OnLoadDataCompleted(EventArgs.Empty), so listeners get a signal even when the load throws. The CounterLoading comment implies the finally block keeps that counter balanced, and I leave that logic alone.

For the command, I swap MvxAsyncCommand for the project's AsyncCommand and keep the same lambda. The IsVisible guard stays at the top. I choose the project command over keeping the MvvmCross one because the other view models are making the same switch, and mixing the two would split how exceptions and CanExecute behave across screens. For the label, I use FiltersCollapsedLabel rather than FilterCollapsedLabel, because the sibling view model is moving to that key too. After the swap, the usings that no longer resolve or are unused go away. I still need to confirm that nothing else in this file relied on the dropped extension-method namespaces.

The other affected view models need the same treatment. Any further callers of the two loading hooks, or users of the old command type, also need checking. Tests should pin that the loading started and done notifications each fire once per load, even when loading throws, and that IsLoadingData resets afterwards. They should check that the filter toggle does nothing while the view is hidden. They should also check that FilersCollapsedLabel resolves through the renamed key.